When an OACIS poll throws an exception partway through, the busy flag for the update thread is never cleared, so every later poll is skipped and the connection silently stops updating. A failed poll should not block the ones after it.

Right now ThreadOACIS_Update sets bThreadOACIS_Updating to true at the start and only sets it back to false as its very last statement, after bConnected_Old is saved. The existing comment already admits the problem. If anything in between throws, whether it is the first-scan cleanup or the poll work itself, that last line never runs. The flag stays true, and further polls are skipped for good. The fix is to wrap the whole body in try/finally and clear the flag in the finally block, so it is cleared on every exit path.

I'm choosing finally over a catch that swallows the exception. That keeps whatever error handling or reporting callers have now, and only guarantees the flag is reset. On an exception, bConnected_Old is still not updated, so the next poll sees the old connection state. That is acceptable for now. A test should force an exception inside the poll and check that bThreadOACIS_Updating is false afterward, so the next poll actually runs.